Several PMS integration paths misbehave. Wake-up calls send the room number where the reservation identifier belongs. A single blank entry in the room-status feed stops every room after it from updating. A status code that matches nothing, or a room the hotel API doesn't know, breaks the loop or writes a wrong status. Disallowed characters are not stripped from guest names before checkout. IPTV checkout is attempted even when the connection fails, and the socket may not be closed. All rooms in a feed should be processed and checkout should behave cleanly.

Today the room-status loop ends with `break` as soon as it meets an empty `valPart`. One blank slot therefore halts the update for every room after it. Each entry stands alone, so `continue` is the right move. `odaDurumuId` is also never reset inside the loop. It is only set by the chain of equality checks, so an entry whose status matches none of them keeps the previous room's id and gets posted with the wrong status. I'll clear it at the top of each iteration and skip the entry when it is still empty after the checks. The same applies to the HOTEL_ROOM select. When `TotalCount` is zero, indexing `ResultSets[0][0]["ID"]` will probably throw and take down the whole pass. Skipping unknown rooms is better than letting one bad room number end the loop.

The guest-name cleanup does nothing useful. `MisafirAdi.Remove(t, 0)` removes zero characters, and even with a count it would remove at index `t`, which is the position in `arr`, not in the name. The loop bound `arr.Count() - 1` also never checks the last forbidden character. I'll loop over the full array and use `Replace(arr[t].ToString(), "")` so every occurrence is removed wherever it sits. The checkout-command builder in another file has the same loop, and it needs the same fix, or the two paths will produce different names for the same guest.

For the IPTV checkout, the code logs that the connection could not be made but then sends the checkout XML anyway and calls `EndConnect(result)` unconditionally. `playRoomClient.Close()` sits inside a try that also closes the stream. If `GetStream()` throws, which is likely on a client that never connected, the client is never closed. I'll send the command only in the else branch of the existing connect check. `EndConnect` will run only when `success` is true, and `Close()` moves after the try so it always runs. I'm keeping the swallowing catch around the stream close, because a failed stream close shouldn't stop cleanup.

The wake-up path sends the "H" line with `OdaNo` in both the `[GPIN]` and `[ODANO]` placeholders. That line should carry `resid`, probably the reservation id already available in that block, so the santral associates the wake-up correctly. I want to double-check where `resid` comes from and that it is populated before this point. Using it for `[ODANO]` as well is worth a second look against the protocol.

Tests should cover these cases:
- a status feed with a blank entry in the middle, where later rooms still update;
- an unmapped status code, which neither posts nor inherits the previous id;
- a room number with `TotalCount` 0, which is skipped without an exception;
- a guest name containing the last character in `arr` more than once, where all occurrences are stripped;
- an IPTV checkout against an unreachable host, where no command is sent, no exception escapes, and the client ends up closed.